When a credit invoice is saved for a customer who has an available advance balance, the sales invoice form asks "Do you want auto adjust?" while its save transaction is already open. As long as that dialog sits on screen, the database stays locked, so any other user who tries to write, even to rename a customer, is blocked or times out. The question should be asked while nothing is held, so other writers can carry on. The invoice should still save and adjust exactly as it does now once the user answers.

In the save handler, the connection is opened and the transaction begun so that the invoice, its lines, tax rows, quotation update and receipts commit or roll back together. The available-balance block comes later, and it still calls XtraMessageBox.Show inside that transaction when btnAvailablebalance.Tag is above zero. The comment right there says the transaction and connection stay open while the dialog waits. With SQLite that means a write lock is held for as long as the user leaves the dialog up. Any other connection's UPDATE waits on it and then fails.

The simplest fix is to ask the question earlier, next to where pSerialDetail is looked up and before the transaction starts. I store the answer in a local, using DialogResult.No when the balance is not positive. The adjustment block then reads that stored answer instead of showing the dialog, and the rest of its logic stays unchanged. Another option is to commit before asking and start a second transaction for the adjustment. I rejected it because the invoice and its receipts would no longer be atomic, and the existing comment makes clear they are meant to commit together. The condition for asking is the same Tag check as before, so when there is no balance no question is shown, as today.

For the test, I let SaveAdjustedInvoice take an optional answer callback that defaults to Yes. The new test passes a callback that runs while the dialog is pending. It opens a raw SQLiteConnection to the same DortalixDb.sdf file with Default Timeout=1, renames the customer, and then answers Yes. Afterwards it checks that the rename persisted and that the invoice's DueAmount is 2155. That confirms the adjustment against the 500 advance still happens.